Callers of ViewItemSettingReflector.GetThemeEntries name the theme-overrides argument inconsistently. Some view models pass it as themeOverrides, others as themeOverridesPropertyPath, and none of these names says plainly that it takes a property name. It should have a single clear name that every caller uses the same way.

Today the product selector view model passes nameof(ProductSelectorViewItemSettings.ThemeOverrides) to GetThemeEntries through the named argument themeOverrides. The polar view model uses the same label, but the result selector view model uses themeOverridesPropertyPath. The value is only a nameof, so it is a single property name, not a path and not the overrides themselves. I am standardising on themeOverridesPropertyName because it says exactly what is passed.

Renaming the parameter in GetThemeEntries breaks every caller that uses a named argument, so each call site has to switch to the new name. That covers the product selector, polar and result selector view models, and probably others I still need to search for. Positional callers are unaffected. The value passed and the .Take(UserInterface.IsInProcess ? 2 : int.MaxValue) step stay the same, so behaviour should not change. A build that compiles cleanly is the main check, and an existing theme-entry test should still pass unchanged.